The user-edit dialog in the WH.User pages is hard to read because its local variables have cryptic names: `_ss`, `_e`, `m_teams`, `_m`, `_m1`, `_m2`, `istrue`, `tag`. Someone maintaining the load logic, the OK handler, the duplicate-code check or the IP-octet validation has to work out what each one holds before they can change anything safely. These locals should have names that say what they hold. Behaviour must stay exactly as it is, including every message text, comparison and control flow. The matching duplicate check in the group editor should use the same wording.

This dialog loads a user from `frame.drr`. It splits the start and end IP strings on '.' and puts the four pieces of each into `tbIPS1`–`tbIPS4` and `tbIPE1`–`tbIPE4`. It also splits the `TeamTurnKind` configuration value into team names for `cbTeam`. Each of these intermediate arrays has a name that tells the reader nothing. `_ss` and `_e` are the start and end octets. The `_e` name is worse than unhelpful, because the method also has a local `e` that is the end IP string. `m_teams` looks like a field because of its `m_` prefix, but it is a local. I'll rename these to `startOctets`, `endOctets` and `teams`.

In `btnOK_Click`, the flag `_m` records that one of the compared fields differs from the stored row. The fields compared are DM, XM, KL, IPSTART, IPEND, KS and GWM. The two strings `_m1` and `_m2` become the text and the title of the OKCancel `MessageBox`, depending on whether DM is empty (a new user) or not (an edit). Naming them `changed`, `message` and `caption` makes the call read naturally. Those are also the roles the `MessageBox.Show` arguments play. Here `e` is the `EventArgs` parameter, so a local called `e` would be a problem, but none of my new names clash with it.

In `tbUser_Leave`, `istrue` is set when any non-deleted row in `frame.dtUsers` already has the typed DM. `exists` says exactly that. In the octet validator, `tag` is the parsed value of the text box, checked against 255. Calling it `octet` matches the new array names. The group editor's `tbGroup_Leave` has the same `istrue` pattern over `frame.dtGroups`, so I'll rename it to `exists` there too. That keeps the two checks consistent.

I considered going further. I could pull the duplicated split-into-four-boxes code into a helper, or replace the manual team loop with an `AddRange`. Both would change structure, not just names, and I want this change to be trivially reviewable as behaviour-preserving. For the same reason I'm leaving some things alone. The `_config` name stays. The `tbUser.Text == "" || tbUser.Text == null` ordering stays. So does the fact that splitting an IP with fewer than four parts would throw on indexing. Those issues are for a separate change.

These are purely local renames inside method bodies, so no other file can reference them. I still need to make sure I catch every use of each name in the methods I touch, because a missed one would fail to compile rather than misbehave. I also need to avoid shadowing anything already in scope, such as the parameters `sender`, `e` and `tb`, and the existing `sIPS` and `sIPE` strings. The Chinese message strings, the 255 bound and the `DialogResult.OK` check have to stay byte-for-byte as they are.

Since nothing observable changes, a successful build is the main check. A manual pass through the dialog is worth doing as well. Loading a user with an empty IPSTART should still show 0.0.0.0. Editing a field should still prompt "确认修改", and a fresh user "确认新建". Entering an existing user code should still warn "用户代码已存在!" and clear the box, and a duplicate group name should still warn "岗位名称已存在!". An octet above 255 should still raise the stop-icon error and clear the field.